In the "this play's record" window, once the list has been scrolled down, tapping a row selects the wrong entry: the touch value follows the row's position on screen, not the item shown there. A tapped row should always pick the item it displays, whatever the scroll position.

The loop that draws the prize rows keeps two indices. `i` counts the visible rows and sets each row's y position. `isc` indexes the item being drawn, such as `rankReward[isc]`. The touch area registered through `AddTouchListEx` encodes `196608 | i` as its value. So the value is the on-screen slot, and after any scroll it points at a different item than the label drawn there. The fix is to encode `196608 | isc` and leave the geometry on `i`, because the rectangle still has to follow the visible slot. Rebasing on the scroll offset when the touch is handled would be a second place to keep in sync, so I'd rather send the item index directly. I should check whether any handler of the 196608 value relies on the old slot meaning.

The test should open the play-point window and scroll to the bottom. It then taps the "漫画家ランク" row and asserts that `GetTouchValue(196608, 0)` returns that item's index, 4. After that it closes the window with soft key 2.